The IFVPotatoPumpkin patch is supposed to halve an enemy cherry bomb's blast against it for that one hit. It never does, and the damage is unchanged. The lookups for BombCherry's explodeDamage and fromEnermy members find nothing, so the patch quietly skips its work. The halving should actually apply, and the original damage should be restored afterwards.

Right now the patch looks up BombCherry's explodeDamage through GetField, trying "explodeDamage", "<explodeDamage>k__BackingField" and "_explodeDamage". It looks up fromEnermy the same way, trying "fromEnermy" and "fromEnemy". If all of those return null, the patch does nothing. The BombCherry wrapper exposes explodeDamage and fromEnermy as properties whose getters and setters read and write native memory at the IL2CPP field offset. They are not managed fields, so GetField comes back null every time. I'll switch both lookups to GetProperty with the same BombFlags and the same fallback names, and type the cached members as PropertyInfo. Whatever code uses them should then go through PropertyInfo.GetValue and SetValue. I still need to check that the Prefix and Postfix compile and behave correctly once the types change.

The backing-field name is probably never a property, but keeping it in the chain does no harm. The same GetField-on-a-wrapper mistake shows up elsewhere: Lunar.mouseCollider, cursedPlants on UltimateHorse and Zombie, and MixData._parentNodes. Those should be switched the same way. One test should set fromEnermy and an explodeDamage of 1800, call PlantTakeDamage, and check that the damage is 900 during the call and 1800 afterwards.